The calendar has two faults. First, in a rule's card, if I type an invalid day of the month (not a number, or outside 0–31), the input is quietly ignored. The box still shows what I typed, but saving keeps the old day, so what I see is not what gets saved. The field should snap back to the rule's real day. Second, a repeating reminder shows in the month grid only on its first due date. Its later occurrences never appear, and if the first date falls before the visible weeks, it vanishes entirely. Every occurrence in view should show, with later ones marked as "next time".

Right now the `День` setter in `КалендарьМодель` returns early on a bad value. That covers a null card, text `int.TryParse` can't read, a value outside 0 to 31, or the same day as before. Nothing changes and nothing is announced. The binding has already pushed the typed text, so the box keeps showing "45" or "abc" while `_карточка.ДеньМесяца` keeps the old number. The user has no sign that their input was dropped. I split this into two cases. For an invalid value, I raise `OnPropertyChanged(nameof(День))` so the binding reads the getter again and the box shows the rule's day. For a valid value that differs, I assign it and call `Изменено()` as before. An unchanged valid value still does nothing. I would rather revert the field than throw or add validation state: the model has no error channel here, and showing the real value is the simplest honest feedback. I still need to check that the view's binding picks up a change notification raised from inside its own setter.

For the grid, the reminders query filters `Сроки` to non-archived rows whose `ДействуетДо` lies between `начало` and `начало.AddDays(41)`. Each one is shown only on that exact date, with the last `СрокДня` argument hard-coded to `false`. Repeats are never considered. A monthly reminder set up last year would not show at all.

I drop the lower bound from the database filter and keep only `ДействуетДо <= начало.AddDays(41)`. Then I switch to in-memory and expand each reminder into its dates with a small helper, `ДатыСрока`. The helper starts at `ДействуетДо` and steps with `СлужбаСроков.ПовторПосле` until it passes the end of the grid. I keep only dates from `начало` onward and pair each with its reminder. `ДействуетДо` is probably nullable. A null date fails the `<=` test, so the loop ends cleanly; presumably that is how a non-repeating reminder stops after its one date. I need to confirm that `ПовторПосле` always moves strictly forward or returns null, because a step that returns the same date would loop forever. Stepping from an old start date walks through many past occurrences, but those are cheap to skip. Using the service's own repeat rule keeps the calendar consistent with how due dates are advanced elsewhere, rather than computing repeats a second way here.

Each day cell then takes the pairs whose date matches. The fifth `СрокДня` flag becomes `д != н.с.ДействуетДо`, so only occurrences after the stored date are marked as "next time". The overdue flag `д <= сегодня` stays as it was. The view probably needs to render that flag, which I should check.

Tests should cover the following. Entering "abc" or "40" in `День` leaves `ДеньМесяца` untouched, does not mark the card changed, and raises a change for `День`. A new valid day is stored. For the grid: a repeating reminder whose first date is before `начало` appears on each of its later dates inside the 42 days, flagged as a repeat. A non-repeating reminder appears once, on its own date, unflagged. Archived reminders stay out.